The tests for an NG or unparseable MES reply are split into two near-identical theories, one for the check-in request and one for the report request. They differ only in the request case and the carry step they start from. The check-in version starts the carry sequence at step 26, which is probably not the step it really waits in for a check-in reply. I want one test that covers check-in and report, with the bypass and alarm outcomes for each. It should start from the step that matches each request, so the coverage is easier to trust and to extend.

Today there are two theories. ANonJsonCheckInReplySkipsTheBoardOrAlarms sets iVALVARIXMesCase to 1 and iCarryOneCase to 26. AnNgResultReplySkipsTheBoardOrAlarms sets iVALVARIXMesCase to 10 and iCarryOneCase to 30. Both feed "UNKNOWN" through RecCodeMsg_dll and call VALVARIXMes. They expect the same thing. With iMesArmType at 1, the MES case goes to 0, the carry case jumps to 60, and no message is raised. With iMesArmType at 0, the MES case goes to -1, the carry case stays put, and 2157 is raised. In the alarm row the expected carry value is just the starting value. So a wrong starting step still passes, and nothing checks that it matches the step the sequence waits in.

I will fold them into one theory, AnNgReplyToCheckInOrReportSkipsTheBoardOrAlarms. Its parameters are the request case, the waiting step and the arm type. The expected values come from mesArmType > 0, not from hardcoded per-row numbers, so the rows can't drift from each other. Check-in pairs with step 25 and report with step 30. I believe 25 is the check-in waiting step, but I should confirm it against the carry state machine. I am not putting the expected MES case and carry case back into the data, because they depend only on the arm type.

Each row runs the full sequence from a shared setup, so that setup needs to clear more state. I will add EndScanCodeFlg_dll(false) and RstScanCodeFlg_dll() to the reset, next to the existing WorkMode, pause and axis resets. Otherwise a scan-code flag left by one row could leak into the next. The theory should pin down three things for each of the four combinations: the final MES case, the carry step (60 on bypass, otherwise unchanged), and whether 2157 is raised.